The On.Unity.Mathematics.math hook class does not build. Its events for the double3 shuffle overloads, the one with three ShuffleComponent arguments and the one with four, use hook and original-method delegate types that are never declared. HookEndpointManager also does not resolve from the file's imports. The same gap seems to affect the shuffle events for other vector types. Mod authors need these events to compile, and they need them to keep attaching to the correct shuffle overload, so they can wrap the original call from their handler.

Each event in this file uses custom add and remove accessors. Both accessors look up the target with typeof(global::Unity.Mathematics.math).GetMethod("shuffle", ...) and an explicit parameter-type array. They then pass the resolved method and the handler to HookEndpointManager. The event types, though, have nothing behind them. No orig_ or hook_ delegate exists for either the three-component or the four-component double3 shuffle. The file also imports only MonoMod.RuntimeDetour, while HookEndpointManager probably lives in MonoMod.RuntimeDetour.HookGen. The file therefore fails to compile before any reflection lookup can matter.

The fix is to declare a pair of delegates per overload, placed just before the event it belongs to. The orig_ delegate mirrors the library method exactly. The three-component form takes left, right, x, y and z and returns global::Unity.Mathematics.double3. The four-component form adds w and returns double4. The hook_ delegate takes the orig_ delegate as its first parameter, followed by the same arguments, and has the same return type. I keep the naming pattern the events already expect: the method name followed by every parameter type. That suffix is what tells the two overloads apart, and the same reasoning applies to the array-based lookup in the accessors. Every type reference keeps the global:: prefix. The file's own comment explains why: inside On.Unity.Mathematics, a bare Unity.Mathematics.math resolves to this hook class. A return type written without the prefix would compile against the wrong symbol or fail to compile at all.

I'm also adding the HookGen using so HookEndpointManager resolves, and dropping the using static for Unity.Burst.Intrinsics.Arm.Crc. Nothing I can see in this file uses it, and static imports of intrinsic classes risk making member names ambiguous. I should still check that no remaining line relies on it. The other static intrinsic imports stay as they are.

The same missing declarations probably show up across the other partial math files: int3, float3, bool2 and bool3 shuffles with one to four components. They need matching pairs, each with a return type that fits its component count. One component returns a scalar (int, float, bool). Two return the corresponding 2-vector, three the 3-vector, and four the 4-vector. Because the class is partial, any duplicate delegate name across files will cause a conflict. I should search the whole namespace before adding each pair. Return types need the same care: the names differ only by the trailing ShuffleComponent count, so a copy-paste mismatch would compile but give the hook the wrong signature.

A test should confirm that the project builds. It should then subscribe to each double3 shuffle event and check three things: the hook fires only for its own overload, the orig delegate returns the library result, and unsubscribing the same delegate instance detaches the hook. That last check confirms the add and remove type arrays still resolve to the same method.